Every console tool writes the error codes 10000 (wrong number of arguments) and 1000 (wrapped execution failure) as bare numbers. These codes become process exit codes that scripts rely on. Nothing states their meaning or keeps the tools in agreement. Each code should be defined once in the shared common library and used by name everywhere, without changing its value.

In the data-writing console entry point, a wrong argument count throws Estructuras.Comunes.Excepcion with the literal 10000. Any other exception during writing is wrapped with the literal 1000, and the comments say that value becomes the exit code. The same two literals, with the same messages, recur in the other console programs: adapt structure, BDSql, sort, BD select, select data, read XML, select duplicates, merge, and BD modification. They are the same contract copied by hand. Fixing only this file would leave the others drifting, so I'm replacing the literals everywhere with named constants on Estructuras.Comunes.Constantes: CODIGO_ERROR_NUMERO_PARAMETROS_ENTRADA and CODIGO_ERROR_EJECUCION.

The constants have to live in the common assembly and keep the values 10000 and 1000 exactly, so the exit codes seen by callers don't change. Making them const integers probably suits the existing Excepcion constructors, but that needs a check. A test should run a tool with zero or two arguments and assert exit code 10000, then force a failure during execution and assert exit code 1000.